The unmanaged field accessors in our IL2CPP wrapper classes, here the `clips` and `soundSource` properties on `SimpleSoundPlayer`, cast every field address through `void*` before casting it to the pointer type they read or write. That extra hop adds nothing and makes these dense one-liners harder to read and review. Other wrapper classes repeat the same pattern. I want the accessors reduced to the plain pointer cast, in the same style across all the wrapper classes. Reads, writes and the null handling must behave exactly as they do now.

Each getter in `SimpleSoundPlayer` works the same way. It takes the native object address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for the field's `NativeFieldInfoPtr_*`. It reads the pointer stored at that address, returns null when the slot is zero, and otherwise wraps it in a new `Il2CppReferenceArray<AudioClip>` or `AudioSource`. Each setter writes `IL2CPP.Il2CppObjectBaseToPtr(value)` into the same slot. At every step the `IntPtr` is first cast to `void*` and only then to `byte*` or `IntPtr*`. That double cast is the only thing I am changing.

I am dropping the `void*` step and casting the `IntPtr` straight to the target pointer type. The address arithmetic stays the same: byte-sized steps of the field offset from the object base. The null-to-null mapping and the setter's store also stay the same. I considered moving the offset arithmetic into a shared helper, since every property repeats it. I decided against it because the other wrapper classes are being edited in this same style. `MainMenuManager` and `SinglePopHelp` build their addresses with `IntPtr.Add` or `IntPtr + int`, and `DisconnectPopup` uses the `byte*` form. A helper would cut across all of those, and the goal is only to remove noise. I will keep each file's existing arithmetic and just drop the cast.

The one thing I need to confirm is that the project's compiler accepts an explicit `IntPtr`-to-pointer cast without the `void*` step. That is probably fine with the language version in use. The other files need the same edit for consistency, including places that unbox results, such as `*(bool*)` over `il2cpp_object_unbox`. I will also check the rest of the wrapper set for any remaining `(void*)` hops.

Since the behavior should not change, tests should check that it did not. For both `clips` and `soundSource`, assigning a value and reading it back should give a wrapper over the same native pointer. Assigning null should read back as null, not as a wrapper around address zero. Touching either property on a wrapper whose native pointer is null should still throw from the NotNull conversion and never read from address zero.